The data loader packs several statements onto single lines: a one-line for loop that unescapes newlines in the text table, and three one-line brace blocks that record player, monster and neutral tower slots. These lines are hard to read, hard to step through in a debugger, and break the one-statement-per-line style being applied across the codebase. They should be laid out one statement per line, with no change in behaviour.

When the text table is read, a single-line for loop replaces the literal "\n" sequence with a real newline in every column from index 1 onward. Later, each tower entry is parsed into a type digit and an x position. A compact brace block per prefix ('p', 'm', 'n') stores the type and position into the matching arrays, guarded by a count below 2, and increments the counter inside the index expression. Packing these onto one line makes a breakpoint on a single assignment impossible and hides the post-increment. The same style cleanup is happening in other static classes, such as splitting one-line for loops in CCommon. I am only reformatting here.

I keep the for-loop body unbraced on its own indented line, which matches what CCommon is getting. I put each tower branch's braces on their own lines. The post-increment stays where it is, on the x assignment, so the type and the x position are still written to the same slot before the counter advances. I do not reorder or merge the three independent ifs. Behaviour must not change, so the only check is that the text and stage data still load the same.